When a pedal index is selected in the content panel, only the matching object should be visible. Today objects from entries listed after the matching one stay visible, so a previously shown panel can remain on screen alongside the new one.

Today `SetRelevantGameobject` walks `ItemsToSetActive` and, for each entry, loops over its keys. Each key that differs from the index switches that entry's object off, and the first matching key switches it on and returns at once. Because of that early return, entries after the match are never visited, so an object shown for an earlier selection that sits later in the list stays active. Entries with an empty key set are never switched off either, since the inner loop never runs for them.

I want to visit every entry. I remember the first one whose `Key` contains the index, switch every other entry off, and only after the loop activate the remembered object. Activating last matters if the same GameObject appears in several entries, because a later entry would otherwise hide it again. If nothing matches, everything ends up off. A test should cover three things. Selecting an early entry after a later one leaves only the early object active. An unmatched index hides all objects. An object shared between entries stays visible when it is selected.